Several local variables and parameters in the staging code have names that mislead the reader. Examples are a set of CRT product ids called `longSet`, a misspelled `grouppedIds`, and media or kit DTO parameters called `productDto`. These names should be renamed to say what each value holds, so the code is easier to read and review. Behaviour must not change.

`GetIdsToBeRemoved` projects the CRT existence ids to their `ProductId` values and keeps each published listing whose `ProductId` is absent from that projection. The local holding the projection is named `longSet`. That name describes only its element type, and it is not actually a set: it is a lazy `Select`, and the doc comment already notes that it is re-enumerated for each published id. I'll rename it to `crtProductIds` and update the comment to match. In the deletion loop, `grouppedIds` is misspelled, so it becomes `groupedIds`. I'm not turning the projection into a `HashSet` here, even though the comment invites it. The goal is a pure rename, and changing evaluation or complexity belongs in a separate change.

The same cleanup runs through related files. The extender interfaces that take kit or media DTOs name their parameter `productDto`. The category tree extender field is named `...NodeExtenders`. The CommerceRuntime configuration locals have vague or miscased names. Parameter renames on interfaces can't break callers that use positional arguments. Named-argument callers and implementers that follow the naming still need a look. Existing tests should pass unchanged, because no logic moves.